Receiving a message over the pipe fails whenever a single read returns only part of the message body, even though the rest of it is still on its way. Messages should be received intact when the body arrives in pieces. An error should only be reported when the stream genuinely ends early.

Right now, after the length is known, the code allocates inBuffer of len bytes and makes one ioStream.Read call. If that call returns fewer than len bytes, the check against len treats it as an error. On a pipe, a short read is normal: Read returns whatever is available, not necessarily everything requested. So large or slowly written messages can fail for no real reason.

I'll keep reading into inBuffer at offset bytesRead, asking for len minus bytesRead each time, until the buffer is full. If Read returns zero, the stream has ended, so I stop the loop instead of spinning. The existing bytesRead != len check then still reports a truncated body, so error handling after the loop stays as it is. I'm keeping the loop inline rather than adding a helper. A test should feed the body through a stream that returns it in small chunks and expect a full message. It should also close the stream mid-body and expect the existing error path.